When a user picks a dataset choice in the upload/download manager's radio selector and that choice's value doesn't fit in a byte (for example 300), the selection is not reported. The conversion overflows and throws instead. Item values go into the control as 16-bit values, so they should come back out the same way. The user's selection should be reported with its full value, so that choices above 255 work and nothing fails or gets truncated silently.

Today, RadioEnum's SelectedIndexChanged handler reads the Value of the selected radiogroup item and passes it through Convert.ToByte. It then raises ValueChangedEvent with a U8Value. The doc comment even says this outright: a value like 300 throws an OverflowException rather than being cut down. The mismatch is that SetEnumValue takes a 16-bit value, so the control accepts items it cannot report. The fix that matches the rest of the control is to convert with Convert.ToUInt16 and raise a U16Value, and to update the comment to match. I don't want to truncate or mask to a byte, because that would report the wrong choice without any error. Widening past 16 bits also seems unnecessary when SetEnumValue itself is 16-bit. Listeners on ValueChangedEvent now receive a U16Value instead of a U8Value. Any subscriber that checks for the concrete type probably needs a look, though code that just reads the value as a CoDIAValue should be fine.

The test builds a RadioEnum directly. It fills it through SetEnumList with one EnumListItem whose value is 300, using the ResourceManager from the assistant's CodiaDtmBridge. It then subscribes to ValueChangedEvent and sets the private radiogroup's SelectedIndex to 0 to imitate the user's pick. The test should assert that the reported value's string is "300". That proves the event fires, that it doesn't throw, and that the value isn't truncated to 44. The test also needs usings for the list, list-item, localization, UDMControl and DTM bridge namespaces.